The name `Settings` means different things in different files. In the misc-button script it is an alias for the server settings, while the startup code uses it for the controls settings. The misc-button script also mixes `Settings.Instance` and `ServerSettings.Instance` for the same object, sometimes within one method. This makes the hosting and save paths hard to read and easy to misread. Every reference should name the settings class it actually means, so a reader can tell server, controls and gameplay settings apart. Nothing should change in behaviour.

In the misc-button script, a using-alias maps `Settings` to `Assets.Code.GameLogic.UI.Server.ServerSettings`. Most methods go through that alias: saving settings, the custom host call, and the loading-screen calls for hosting and for the local start. `IsConnectedToFacilitatorCheck` mixes both forms. It reads the NAT helper through `ServerSettings.Instance` but schedules its retry coroutine on `Settings.Instance`. Both resolve to the same singleton, so nothing is broken. The cost is that a reader sees two names for one object. Elsewhere in the project `Settings` is an alias for the controls settings, so the same short name points at unrelated types depending on the file.

The cleanest fix is to drop the alias and write `ServerSettings` everywhere in this file. That includes the nested key enums, as in `ServerSettings.S.Map`, `ServerSettings.S.ServerName`, `ServerSettings.S.Password` and `ServerSettings.F.MaxPlayers`. The unqualified name already compiles here, since the facilitator check uses it, so no new namespace import is needed. I could rename the alias to something clearer instead. But an alias that just repeats the class name adds nothing, and keeping any short form invites the same drift again. The `GameplaySettings` alias stays for now; it is unambiguous in this file.

In the startup code I apply the same idea. The controls alias becomes `Controls`, and the gameplay alias `GLUISettings` goes away in favour of `Gameplay`. I still need to confirm that `Gameplay` resolves to the UI gameplay settings there through the existing using directives and not to some other type. Once the alias is gone, any leftover `Settings.` reference in the misc-button script would either fail to build or quietly bind to a namespace called `Settings`, of which there are at least two. I will search the whole file to make sure none are left. The hosting arguments must stay exactly as they are: the server name with '#' replaced by a space, the max-players fraction multiplied by 32 and cast to uint, and the map and password. The save-before-notify order in the server-settings change handler also stays.

This is a rename only, so the main check is that the project compiles. After that, hosting a game should still pass the same name, player count, map, mode and password. Starting a local game should still load the saved map. Applying server settings should still save to file before `CustomNetworkManager.Instance.OnChangeServerSentings()` is called.